When ReadData hits an exception partway through, it returns the partly filled ethernet wrapper with no sign of failure. Callers can then treat incomplete data as a good read. An exception should give the same failure result as a failed parser, so callers get one clear signal.

ReadData parses each reply into one wrapper in turn. Every parser after the first takes the wrapper built so far, and a null from any parser stops the sequence and is returned. The catch block does something different. It returns ethernetWrapper as far as it got, possibly with only the earlier fields set, and reports nothing. A caller cannot tell that wrapper from a complete read. The summary comment even tells callers to handle a partly filled result.

I make the catch return null, the same result a failed parser already gives. I am not adding a flag or rethrowing, because the null path already exists and callers must handle it anyway. Rethrowing would also change how callers have to deal with errors. Both the catch comment and the summary need rewording so they no longer promise a partial wrapper. Callers that used the fields of a partial wrapper probably need a look.

A test should make a later parser throw and check that ReadData returns null rather than a wrapper with only the early fields set.